The runtime schema class cannot describe much of what an application model now defines, so the generated schema code has nowhere to put it. Field display and behaviour options (edit-only, find-only, required roles, relative width, alignment, input mask, totals, encryption and others), report and view conditions, deep indexes, several newer view kinds, and the store's layout version are all missing. Names the model uses for some kinds, such as "Element", "SELECT" or lower-case "form" and "list", also do not resolve. The schema needs to hold all of these so generated applications compile and behave as the model describes.

Today the schema class carries a Uri, a Version and the element definitions, and each field definition has a fairly short set of flags ending around TriggersInLineChange, TicklerDate and HideContent. The nested enums are equally narrow. The enum holding Primary and Secondary has only those two values. ElementFieldType knows Attribute, ComplexType and Primitive. The view type enum stops at SecondaryWebPage = 8. The enum with Map, Location and Chart, probably the view data kinds, stops at Chart = 4. VirtualViewType ends at AllDescendents. The schema code generator emits its output as field assignments on these classes by name, so any model property without a matching member here leaves generated code that does not compile.

The gap is therefore in this class, not in the generator. I want each model-level option to become a plain public field with a default that matches the behaviour of a schema written before the field existed: booleans default to false, strings to null, Span to 0, FieldAlign to Left, DisplayVariation to Normal and TotalLine to None. The schema-level SysVer defaults to 0 and is documented as meaning the store keeps a _Path column from version 2 up. Keeping the defaults neutral means existing serialized schemas and hand-written schema code still mean the same thing. For ReqRoles, UnderChangeManagement and Span I add Description attributes, because the '|' separator and the -1 value that hides the field are not obvious from the names.

The model and the generator sometimes use different words for kinds the enums already have. Model data says "Element", "Reference" or "OwnType" where the schema means ComplexType, and "SELECT" where it means Primitive, and view names appear as lower-case "header", "side", "list", "form" and "default". I could translate these inside the generator, but the enums are the single place both sides share. Aliases there, such as Element = ComplexType, SELECT = Primitive, form = EditRecord and @default = ViewRecord, let Enum.Parse and emitted enum references work without a translation table that could fall out of step. The catch is that ToString on an aliased value may return either name. Anything that writes an enum name and later compares it as a string needs a look, and I expect it to parse back to a value and compare values instead.

The truly new kinds get new numeric values appended after the existing ones. These are PrimaryOnly, Hidden and TabOnly, the view kinds from Form = 9 through ListHeader = 19, Script, MapGeoField and ChartFile, and Hierarchy. No existing number moves, so stored integers keep their meaning. The None = Hidden alias means None now resolves to 3.

The smaller additions follow the same pattern. Condition goes on the titled entry that also has Title, Description and Tag. Deep goes beside Unique on the index definition and defaults to false. QueryCondition goes on the custom view, and Filter on the view item that has TitleFormula and ValueField. The new enums FieldAlignment and DisplayVariationType get explicit values starting at 0, so their defaults line up with field initialisers. Code that consumes these settings at runtime, such as rendering, security checks against ReqRoles and totals, probably needs follow-up, but the schema only has to carry them.

A test should generate the schema for a model that uses every new option and check that it compiles and yields the expected values. It should parse each alias string and confirm it gives the same numeric value as its target, including lower-case "form" and "default". It should load a schema serialized before these fields existed and confirm every new field holds its default. It should also check that the existing numeric values are unchanged.